Two view tests in this test class each build a small level file by hand. Both repeat the same block of setup. It covers the empty octree (OTIT, OTLF, QTNA, IDXA wrapped in an AKOT), the AKEV named "level" that holds the thirteen parts plus that AKOT, and the step that shows the view and resets its camera through reflection. That block works by indexing into a 17-element array. It is hard to read and easy to get wrong when another test of this kind is added. I want each test to state only the level parts that matter to it, with identical behaviour.

Right now, ClickPicksTheTriangleUnderTheMouseAndShowsWhereItHit and the ghost-quad test each build one int[] parts array of seventeen entries. The first thirteen are the level's parts: PNTA, PLEA, TXCA, AGQG, AGQC, a zero, TXMA, IDXA, ABNA, AKVA and three zeros. The last four are the octree pieces: an OTIT with one node of all -1 children, an empty OTLF, an empty QTNA and an empty IDXA. Each test then writes an AKOT from parts[13] through parts[16]. It writes the AKEV "level" from parts[0] through parts[12] followed by the AKOT reference. It opens the builder, shows the AKEVInstance, gets the Camera property by reflection and invokes ResetView. These lines are the same in both tests. Only the thirteen level parts differ.

The trouble is the hidden layout. The index ranges 0 to 12 and 13 to 16 depend on the reader counting the array entries correctly. The octree tail is boilerplate that has nothing to do with what either test checks. A third test would copy the whole thing again.

I'll add a private helper, ShowLevel, that takes the InstanceFileBuilder and params int[] parts and returns the shown Control. It builds the same four octree Longs, writes the AKOT from them and writes the AKEV "level" from every part and then the AKOT. It shows the instance and resets the camera just as the tests do now. With params, each call site passes its thirteen parts straight as arguments, and the helper result replaces the old local view. I considered letting the helper take the octree too, or building the whole builder inside it. But both tests use an empty octree, and the callers need the builder to create their own Longs first, so it makes sense to pass the builder in. The helper writes whatever parts it receives without checking for thirteen. The comment records that it expects thirteen, and both callers pass exactly that many.

One subtle point is the order records are added to the builder. Before, the test's Longs were created first and the octree Longs after them, all inside one array initialiser. With the helper, the caller's arguments are evaluated before the call, and the octree Longs are created inside it. So the octree records still come after the level parts, then the AKOT, then the AKEV. The order stays as it was, which matters if record indices show up in anything the tests assert. The trailing literal zeros among the parts are still written as raw zero references, as before.

Nothing outside this test class has to change. Show, Long and InstanceFileBuilder are used as they are. The Camera property and ResetView are still reached by reflection, so a rename of either would still surface only at run time. The rest of each test stays as it is: the OnMouseDown at (160, 120) with the selection asserts in the picking test, and the T and P key presses in the ghost test.

No new test is needed, since this is a refactor of test setup. The check is that both tests still pass unchanged. The picking test must still select index 0. The ghost test must still end with the nearer, untextured quad drawn last. Those assertions already pin down that the helper builds the same file and leaves the camera in the same reset state.